The "this week" rule for notes, meaning weeks that start on Monday, is written out twice in the note helper: once for the "thisweek" filter and once for the "this week" count. Only one copy is explained. If someone edits one copy and not the other, the filter and the count shown beside it will stop agreeing. The rule should be defined once, with no change to how it behaves today.

Both the `iNoteFilter` "thisweek" case and the counting loop check the same thing. A note passes when `Tools.CountDays(n.ModificationDate, Now)` is below `Now.DayOfWeek`, with Sunday treated as 7. On a Wednesday (3) that lets CountDays values 0, 1 and 2 through. On a Monday only 0 passes, and on a Sunday 0 through 6 pass. The explaining comment sits only above the filter, so the count copy carries no reason. I will move the expression into a small function in `Tools`, next to `CountDays`, with a doc comment holding that explanation. Both call sites will then use it. I am not adding a local helper inside `NoteHelper`. A function that takes the date and a reference "now" can be tested without the clock, which a local helper reading `Now` directly would not allow.

Behaviour must stay exactly as it is. The formula moves unchanged, and callers still pass `Now`. `CountDays` is already called inside the `Where` lambda, so one more plain function call there should probably be fine, but it is worth confirming how `noteQueryable` is evaluated. The today and yesterday checks do not change. A test should fix iNow on a Monday, a Wednesday and a Sunday, and check the boundaries. On a Wednesday, dates from Monday through Wednesday pass and the previous Sunday does not. On a Sunday, the whole Monday-to-Sunday range passes.